The auto-downloader stops once it reaches the end of its bundle list and never goes on to prefetch the rooms beyond the initial build. The initial build also packages every page instead of only the enabled ones. Prefetching should carry on past that point, so that later pages are ready when a reader gets to them.

Right now, when `AutoDownloader` runs past the end of `_assetBundleNameList`, it clears `_currentDownloadName`, sets `_shouldDownloadScene`, and returns. Nothing starts the room downloads. I want it to call `DownloadNext()` at that point so it moves on to the rooms. Separately, `ScenesInInititalBuild` in `BookStaticData` is built from `GetAllScenePaths()`. It should come from `GetEnabledScenePaths()` instead, so the initial build holds only the enabled pages and the rest are fetched as rooms. That changes the book the tests see. Pages 06–08 now show up in navigation, in the chapter listing and in `SceneNamesInInitialBuild`, so those expectations need updating.

`BookStaticData` keeps a static `_instance`. In this fixture's setup I clear that field alongside the manifest and bundle statics. Otherwise one test could inherit a book built by another and run against stale page data. The book tests already reset it the same way. The auto-downloader test should then wait until `_currentRoomIndex` reaches 9 in PlayerPrefs, which confirms that room prefetching starts and runs past the initial build.